The solver that checks a generated board can be cleared ignores the board shape it is given. Asked about a honeycomb board, it still treats letters as neighbours the way a square board does, diagonal included. So it can approve boards a player cannot actually finish, or report a stuck board as still playable. The solver should follow the requested layout at every step of its search.

The word search already takes a CharArrayType, and FindSingleWord declares a type parameter defaulting to Square. But the top-level call in the stuck check hardcodes CharArrayType.Square, and so does FindSingleWord itself, both in its GetCharAround call and when it recurses. So a Honeycomb request becomes Square at the first step and stays Square. The neighbour lookup then counts square adjacency, including diagonals that a honeycomb board probably doesn't allow. On a 2x2 board with A top-left and B bottom-right, "AB" is found even when the caller asks about a honeycomb board.

The fix is to pass the received type through at all three sites. I won't change the default on FindSingleWord, because square callers that rely on it should behave as before. The test should pin the diagonal case: ifMapStuck on that 2x2 board returns false with the default shape and true with Honeycomb. The puzzle-creation screen validates its boards with Honeycomb, so those checks should start to mean something. I still need to confirm that ifMapStuck really forwards its type argument to the call I'm fixing.